A DICOM file that ends with Data Set Trailing Padding (FFFC,FFFC) right after an empty element is not handled properly. The file should load as good DICOM, and both the empty element and the padding element should be findable by tag. Files that end this way are valid, so rejecting them or losing elements is a real defect.

The tag arithmetic is wrong for high groups. In checkTags, `(long)(curTag1Arg << 16)` shifts as an int before widening. For group 0xFFFC the shift sets the sign bit, so the value is sign-extended into a negative long. The guard `lCurTag >= 0x80000000` and the previous-versus-current comparison then see nonsense. This is probably why the element that follows an empty one gets judged invalid. The same int-shift pattern appears in findOneEleOfTagLast and in the overwrite/insert path (`lTg` and the argument passed to findAllEleWithLTagLast). There it builds a negative key, so a lookup for FFFC,FFFC can never match what the parser stored. The fix is to widen first, `(long)tag1 << 16`, everywhere this pattern appears. Masking afterwards is less clear. I should also check other call sites that combine tags the same way.

The test builds a small explicit-little-endian file. It contains a short CS element, a LO element, an empty LT at (0020,4000), and an OB FFFC,FFFC padding element, plus a meta group with the transfer syntax. It then checks three things: the status is goodDicom, the empty element can be found, and the padding element can be found. Together these cover the checkTags path and the high-group lookup path.